The data-request message class (MIROLIX_SSMessage_System_DataRequest) does not compile because it refers to a sync update type and a logging level by names that the current enums do not use. The server needs to build, and delete requests must still send their field list under "deletefields".

In this class, the writer emits the UpdateFields list under "updatefields". When SyncUpdateType is the delete case, it switches the element to "deletefields". That check uses eMIROLIX_SyncUpdateType.RecordDelete. When XMLReader is null, ProcessMessage logs at eMIROLIX_SSLoggingLevel.Critical and returns false. The logging enum now declares CriticalError, Error, Warning and so on, with no Critical or ERROR member, so these references fail. The delete case is probably called DeleteExisting in the sync update type enum, but I still need to confirm that. Sibling message classes have the same kind of break with ERROR, and they move to Error.

My approach is to point the references at the existing members rather than add aliases to the enums. CriticalError comes right after Off, so critical errors are still logged whenever logging is not off. The "updatefields" and "deletefields" behaviour and the false return stay as they are. A test should check two things: a delete request serialises its fields under "deletefields", and processing with no XMLReader returns false.